ConstructAttachment reaches its own GameObject and Transform through the `base.` prefix (`base.gameObject`, `base.transform`) in several places. These include the teardown guard, Attach, Detach, the audio calls and the error log for a missing part. Nothing in the class hides those members, so the prefix only adds noise. It suggests an override or shadowing that does not exist and makes the attach and detach code harder to read. Please tidy these accesses to the ordinary unqualified form used elsewhere in the codebase, with no change in behaviour.

The class derives from ButtonsItem, which is probably a MonoBehaviour subclass. Wherever it touches its own object it writes `base.gameObject` or `base.transform`. That happens in the teardown path that guards Detach on `ConstructManager.instance`, `Persistent.DESTROYED` and the DESTROYED tag check. It happens in Attach, where it plays the "Attach:Generic" sound, parents and positions the transform onto the part, sets the rotation, adds a HingeJoint2D or TargetJoint2D, and saves and swaps the layer. It happens in Detach, where it unparents, restores the layer and plays "Detach:Generic". It also appears in the LogError message when an attach part is missing from createdata.

The `base.` qualifier changes nothing unless ConstructAttachment itself declares its own `gameObject` or `transform` with `new`. In that case `this.gameObject` and `base.gameObject` would resolve differently. Before I strip the prefix I still need to confirm that ConstructAttachment declares no member named `gameObject` or `transform`, and that no other member named that way is in scope. If one is, the unqualified name would bind to it and the change would alter behaviour. If nothing shadows them, both spellings compile to the same property access and the edit is purely cosmetic.

I could leave things alone, or add `this.` for explicitness. I prefer the bare form. It matches normal Unity style and drops the misleading hint of an override. Adding `this.` would only trade one kind of noise for another. I also leave other sites alone, such as `body`, `part.GetGameObject()` and `partObject`. Those are not `base.` accesses, and reworking them would widen a change that should stay mechanical.

Every occurrence in the file has to go, so the class reads consistently. Otherwise a reader would wonder why some accesses stay qualified. None of the logic moves. The ordering comment in Attach still holds: collisions are ignored before the transform is parented and moved. The freezeRotation and originalLayer save in Attach and the matching restore in Detach stay as they are. The Health check before the detach sound is also untouched. The log string keeps its exact wording and only the object-name lookup loses its prefix.

The edge cases are those where the object is in an odd state. During teardown, the destroyed-tag check must still read the same GameObject's tags. It does, because `gameObject` is the same property. When `attachmentLayer` is false, the layer is neither changed nor restored, exactly as before. No accessibility or binding change comes from inheritance either, since `gameObject` and `transform` are public members on Component.

Existing tests around attach and detach should pass unchanged, because this is a refactor. If I add coverage, it should pin down a few things. Attaching parents the transform to the part's GameObject and places it at `part.pos` with the given z rotation. A Hinge-type attachment adds a HingeJoint2D connected to the part's Rigidbody2D, and a Target-type adds a TargetJoint2D. The layer becomes "Attachment" when `attachmentLayer` is set. Detaching restores the parent to null and puts the original layer back. Teardown with a DESTROYED tag skips Detach. These checks guard against any accidental rebinding.